Model equality in the vSphere bindings is broken for objects that carry unknown JSON fields. Two instances deserialized from identical JSON compare unequal, because extra properties are compared by reference. Equality and hashing should treat matching extra data as equal, consistently across all model classes.

Today Equals compares AdditionalProperties with ==, which is a reference check. Two separately deserialized objects with identical extra fields never share that reference, so they are never equal, even when every known property matches. GetHashCode likewise uses AdditionalProperties.GetHashCode(), which is reference-based, so equal-looking objects hash differently. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it through JToken.EqualityComparer. That gives structural comparison consistent with Json.NET, instead of hand-rolling a dictionary walk over AdditionalProperties. I keep the existing null guard on AdditionalProperties before hashing. Whether DeepEquals and the comparer cope with a null _jsonExtensionData still needs a look, along with its exact type.

The same pattern repeats across many model classes, so each one needs the identical edit. Each file also probably needs a Newtonsoft.Json.Linq using. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also assert that differing extra values make the objects unequal.